The HTTP grabbing tests treat the two generic camera models unevenly. The MJPEG stream test grabs 3 frames and checks that grabbing stops afterwards. The JPEG snapshot test grabs only 2 frames and never checks that GrabbingStopped arrives. Both models should be held to the same contract: the requested frames at the camera's 320×240 size, no error, and a clean stop. Otherwise a polled grabber that fails to stop goes unnoticed.

Right now there are two near-identical facts. MjpegCameraGivesFramesOfItsSizeThenStops asks the "MjpegCamera" model for 3 frames and asserts no error, 3 frames of 320×240, and grab.Stopped. JpegCameraGivesPolledFramesOfItsSize does the same against "JpegCamera" with 2 frames, but it leaves out the Stopped assertion. The only real difference is the model string, so I'd fold them into one theory parameterised by model, with InlineData for "MjpegCamera" and "JpegCamera". Both cases then share the 3-frame count and the stop check. A short summary should say that one model is an MJPEG stream and the other is JPEG snapshots polled by IpCameraFrameGrabber. I prefer this to patching the JPEG test on its own, because the duplicated bodies would otherwise keep drifting apart.

The stop check matters more now that Support.Grab hands its waiting to a shared Grab helper. That helper sets Stopped from GrabbingStopped after calling StopCapture, within the timeout. The polled JPEG path has to raise that event as well. Asking for 3 frames means the poller must keep delivering frames past the first couple. The theory should pin down, for each model, that there is no error, exactly 3 frames at 320×240, and that grabbing stops.